The wall builder spreads the same wall dimensions across the code as bare numbers: the base height 0.22, the 0.075 course, the 0.01 joint, the 0.115 brick depth, the derived 0.065000005 brick height, the 32 plain rows and 44 total rows, the 1.875 gable half-width and the 0.9 sill offset. The roof code repeats some of them. Changing any dimension means hunting for every copy, and one missed copy puts bricks, mortar, lintels, guides or the ridge out of line. The wall's geometry should be defined once, with all placement, previews, joints and build loops following from it. Built houses must look and behave exactly as they do now.

Right now the builder computes every position and size from literals. Centre puts a brick at 0.22 + r * 0.075 + 0.0375. Size subtracts 0.01 from the cell width and hard-codes 0.065000005 and 0.115. BrickMesh, the collider setup and the mortar code all split plain rows from gable rows with `r < 32` or `r >= 32`. Every loop over the plan but the scripted build's base-row loop stops at 44, and so does the pointer gate in UpdateWork. The guide outline uses 0.22 for the bottom, 1.875 for the gable edge, 0.90000004 for the second opening's sill and 0.075 for the lintel course. The roof side repeats the course height for the ridge and writes the gable rise as .9 inside RoofHeight. None of these copies is tied to the others.

The odd value 0.065000005 is the clearest sign of the problem. It is just the course minus the joint, written out as the float it evaluates to. I want WallPlan to hold the base height, course, joint, depth, plain-row count and total row count, next to the GableHalfWidth and GableRise it already has. Then the brick height is Course - Joint wherever it is used: in Size, in the bed joint offset and in the head joint height. Computing it this way should give the same float as the literal, so meshes and colliders keep their dimensions.

I could keep the numbers local, as private fields in this class, but that misses the point. The roof ridge and RoofHeight depend on the same course and gable values, and WallPlan already owns Slots, CellWidth, BeamRow and Total. Putting the constants there gives both the wall and the roof one source. The sill of the second opening becomes 12 courses, not 0.9. That reads as what it is, a whole number of rows, and 12 * 0.075f should come out at or very near the old 0.90000004.

Some literals stay on purpose. The half-course 0.0375 in Centre and the lintel position, the 0.1104 mortar depth, the 0.003 bed preview thickness and the 1.5 lintel width are not duplicated dimensions in the same way, so I am leaving them. The comments that say "row 2 gives 0.4075", "rows below 32" and "row 44" still hold as worked examples. RoofHeight's doc comment (3.52 at the centre, 2.62 at 1.875) also holds only if GableRise is 0.9 and GableHalfWidth is 1.875, and I should confirm both.

The swap has to be complete, or the plain/gable split drifts apart. BrickMesh's shared-mesh branch, the collider branch, the bed and head joint clipping, QuickBuildWalls, the automatic fill loop, the guide rebuild, the purlin self-check in the instant-mode test and the scripted build that lays the base rows directly must all use the same BaseRows and Rows. The Legacy save check keys on version and plan name, not geometry. Since the numbers do not change, existing saves should load as before, but the compatibility path is worth running.

A test should pin the geometry to today's values. Centre(2, s).y should be 0.4075. Size should give height 0.065000005 and depth 0.115. Row 31 should take the shared-mesh branch and row 32 the per-slot one. The loops should reach row 43 and no further, and the second opening's sill should sit 0.9 above the base. Running the built-in quick-build and instant-brick checks, which throw when the purlin gate or timber stop is bypassed, confirms the build order is unchanged.